The class that represents a chart sheet, or a chart inside a drawing, is called `NewLineFinder`. The name says nothing about what it holds and misleads anyone reading chart code. It should carry a name that says it is a chart sheet, used the same way everywhere. Behaviour stays the same.

`XlsBaseChart` keeps a borrowed `PixAutoHide` field typed as `NewLineFinder` and takes one in its constructor. `XlsxChart` passes it through and reads `PixAutoHide.TokenMissing` from it. The same type also appears elsewhere: as the `DefTag` field on `Client2`, as the return of `MatchNumber`, in `SetStackTrace` and `ArrayListTest`, in `RegisterFile`, in the active-sheet lookup that casts with `as`, in the `is` check that fixes the anchor scale at 1, and in the places that create chart sheets for "chartsheet" and record 0x20. Nothing about behaviour is wrong. The name just reads as a text utility, and that hides the fact that this is a chart sheet.

I'm renaming the type to `TChartSheet` instead of wrapping it or adding an alias. A rename keeps every signature and cast exact and avoids two names for one thing. Every reference has to move together: field types, parameters, constructor calls, the `as` and `is` checks, and the comment that mentions the type by name. There are other files besides the ones I've listed, so I still need a project-wide search for any leftover `NewLineFinder`. The existing chart-loading and chart-creation tests should pass unchanged. A compile with no leftover references is the main thing to check.